Dismissing a dialog without pressing a button (clicking the mask when escaping is allowed, or pressing the close button) reports the same result as pressing the secondary button. Callers cannot tell "the user said No/Cancel" from "the user walked away". A dialog that never gets a result also reports Secondary. Separately, when a view model leaves its primary or secondary button text unset, the binding overwrites the dialog's default label with nothing, so the button comes up blank. Dismissals should report a distinct escaped result, and unset button texts should fall back to the dialog's default labels.

Today the Dialog control treats every way out that is not a button as if the secondary button had been pressed. The overlay click handler calls Close(DialogResult.Secondary) when the original source is partOverlay and CanEscapeDialog is true. PartCloseButtonOnClick does the same. ResultProperty is also registered with DialogResult.Secondary as its default. A caller awaiting the result, or reading Result from the view model, therefore gets the same answer for "Cancel" and for "clicked outside". That is the wrong answer for any dialog whose secondary button does something real.

The fix for that half is to report DialogResult.Escaped in all three places: the overlay, the close button and the registered default of Result. The view-side close signal that feeds viewModel.CloseCommand also selects Secondary today and needs the same switch, or the view model would still see a dismissal as a secondary press. The secondary button itself keeps its own result, and the view model test still expects Secondary after the secondary command runs.

The second problem is button text. PrimaryButtonText and SecondaryButtonText are plain dependency properties with no change callback. The dialog probably fills in its default labels through SetDefaultButtonText at setup, judging by the OK/Cancel wording elsewhere. A view model whose text is null then binds that null over the default, and nothing puts the label back. I could avoid binding null on the view model side, but every view would have to get that right. A PropertyChangedCallback on both properties that calls SetDefaultButtonText handles it once, whatever the source of the change. I still need to confirm that SetDefaultButtonText only fills a text that is null and leaves a real one alone. Otherwise the callback would overwrite every label a caller sets. Setting the property from inside its own callback raises the callback again, but the second pass finds a non-null value, so it should stop there. OptionalButtonText gets no callback, probably because the optional button has no sensible default label. I'll check that before leaving it out.

The message-box path builds its buttons straight from the view model's texts and never passes through that binding. There I fall back with dialogViewModelBase.PrimaryButtonText ?? dialog.PrimaryButtonText, and the same for the secondary text. That way a dialog shown as a message box gets the same labels.

The view model is changing too. It now starts with IsOpen true, so the view's IsOpen binding does not begin closed. Its button commands run their Process* actions through a subscription that follows whichever command the property holds. A subclass that replaces PrimaryCommand therefore still closes the dialog with Primary. The button content properties now start as null rather than a placeholder object. None of that touches the control's callbacks, but it raises the odds that button texts arrive as null, which makes the fallback matter more.

Tests should pin down several things. Result defaults to Escaped. An overlay click with CanEscapeDialog true closes with Escaped and marks the event handled. The close button yields Escaped. Binding a null primary or secondary text after construction restores the default label, while a non-null text stays as given. In the message-box path, a view model with no texts produces buttons carrying the dialog's defaults. On the view model side, the updated tests already cover the dialog starting open and a replaced primary command still closing it with Primary.